Reaching a level milestone whose upgrade doubles the global speed does not speed up the other businesses. Only the business that levelled up gets faster; the rest keep their old run time until something else happens to them. A global speed bonus should take effect across every business as soon as it is earned.

Right now, `LevelUp` checks whether the next upgrade's `LevelRequirement` matches the new level. If it does, it adds that upgrade's effects to `parentGame.ActiveUpgrades`, and then it calls `UpdateValues` only on itself. Any other business keeps whatever speed it last computed. So a "global_speed_multiplier" effect, or an effect aimed at a different business, sits in the active upgrades but stays stale everywhere else. The fix is to recompute values on every active business when a milestone fires. Doing it only then keeps ordinary level-ups cheap. The loop also covers the levelling business itself; its extra call after the loop probably just repeats the work and is harmless.

The test needs to reach the business list, so the game has to expose its active businesses. The test adds a multiplicative global speed ×2 effect to the stand's first upgrade and levels the stand 25 times. It then runs the second business for 0.75 s and expects progress of 0.5, because its 3 s run is now halved.